When a new track is loaded while the jukebox is pausing between songs, the pending intermission is not cancelled. It can still fire afterwards and interfere with the new track. Media notifications have the same problem: opening or clearing one does not stop its pending auto-close. Cancelling should actually cancel. Random loads should draw from the default clips.

Today `LoadClip`, `DelayedLoadClip` and `OnDisable` call `StopCoroutine(Intermission())`. That builds a brand-new enumerator and asks Unity to stop it. That enumerator was never started, so the `Intermission` coroutine that `Update` launched keeps running. The `intermission = false` reset next to it therefore lies: the old coroutine is still alive. It probably goes on to advance the music after a clip was explicitly chosen. `MediaNotification` follows the same pattern with `DelayedClose` in `OpenMedia` and its clear routine. There the stale coroutine would probably close a notification that has since been reused.

I could store the `Coroutine` handle returned by `StartCoroutine` and stop that. Using the method name is a smaller change, though. Unity only stops a coroutine by name if it was also started by name, so the `StartCoroutine` calls in `Update` and `OnEnable` must switch to strings as well. A name stops every running instance of that name on the behaviour, which is what I want here. `LoadRandomClip` currently passes an empty array and relies on that meaning "the defaults". Passing `defaultClips` directly says that plainly. I still need to check that the field is always populated. A test should start an intermission, call `LoadClip` mid-pause, and assert that the intermission no longer proceeds.